The 2D smooth-follow camera is supposed to ease toward the player only while the game is playing. Right now it keeps moving even while the menu is up, so the view drifts behind the menu. While the menu is open, the camera should stay exactly where it is. During play it should still settle 1.3 units above the target.

In SmoothFollow2D, Update calls LateUpdate only when NGameMenu.Instance.State is PLAYING. But LateUpdate is an engine message name, so the engine also calls it every frame no matter what the game state is. That makes the PLAYING check pointless: the camera follows in MENU too. In PLAYING, the easing probably runs twice per frame, which advances curVelY twice. I could move the state check into LateUpdate and drop Update. Instead I will rename the method to FollowTarget, so Update, with its existing check, stays the only caller. That keeps a single gated entry point and stops the engine from invoking the easing on its own. I still need to check whether anything else refers to LateUpdate on this class.

For the test, I will turn the existing camera test into a theory that runs with both states. In PLAYING, y should settle near 3.3, which is the target at 2 plus 1.3. In MENU, y should stay at its starting value of 0. In both cases x and z must stay at 4 and -10.